The handler that reacts to a new local user arriving is harder to read than it should be. Its whole body sits inside an extra pair of braces that serves no purpose and pushes everything one indentation level deeper. Among the four control-property variables, the one for "body" has a generic name while the view, head and animation-state ones are named after their property. I'd like this method tidied so it reads cleanly and consistently, with exactly the same behaviour: same clearing, same binding order, same handling of a null user.

LocalUserArrived does three things right now. It calls DisposeControlPropertiesHooks. It resets controlledView, controlledBody, controlledHead and controlledAnimationState to empty Maybe values. Then, if lu is not null, it builds the user's "control" path from lu.ConnectionId and binds four properties found under it: view, body, head and animationState. Each binding is added to controlPropertiesHooks. All of this sits inside an anonymous block nested directly in the method body. That block declares nothing that has to be scoped away from the rest of the method, so the braces only add indentation. The body-property local is called controlProp, while its siblings are controlPropView, controlPropHead and controlPropAnimState. That makes it look like a shared or general variable when it is really the body one.

The cleanup is to drop the redundant block so the statements sit at method level, and rename controlProp to controlPropBody. I'm deliberately not restructuring anything else. Dispose runs first, then the clearing, then the null check guarding the four searches and binds. The existing comments stay where they are, because they explain real ordering choices: clearing before rebinding so stale data from the previous user never shows, and re-searching because the path depends on the connection ID. I could pull the four search-and-bind pairs into a helper, but they use two different search methods and two value types, so a helper would add generic plumbing for little gain in a method this short. A flat, uniformly named sequence is easier to scan.

The edge cases are the ones the method already handles, and they must keep behaving the same. When lu is null, the hooks are disposed and all four values are cleared, and nothing is rebound. When a new user replaces an old one, the old hooks go before the new ones are added. Removing the block cannot change scoping in a way that matters. The only locals in it are controlPath and the four property variables, and they all live inside the if, where they already were. The rename is local to the method, so nothing else in the class needs to change. A quick search for controlProp elsewhere in the file is still worth doing.

A test should pin down that behaviour, not the shape of the code. After a non-null user arrives, updates to its control/view, body, head and animationState properties should reach the matching controlled values. After a switch to another user or to null, the values should first read as empty, and updates on the previous user's properties should no longer arrive.